The Curio data code in CommonControls does not compile against the current libraries it depends on. The calls that build the CurioAPI client, check the two location strings for empty values and load the API settings from the database use parameter names those APIs no longer accept. The file also imports several namespaces it does not use, and at least one of them probably no longer resolves. We need this file to build cleanly again, with the same behaviour as before, so the MainPlayer project compiles and Curio requests keep working.

The Curio class in CommonControls.Code.MainPlayer.Data.Curio builds a CurioAPI.CurioAPI instance with named arguments url, authType and accessToken, then hooks WebRequests_ResponseReceivedEvent. Later it checks location_1 and location_2 with IsNullOrEmpty(detectEmptyString: true) and returns null when the check is true. GetAPISettingsFromDatabase passes the PostGres instance as database:. Each of these names no longer matches the parameter names in the current signatures: sUri, sTokenType and sToken on the CurioAPI constructor, trim on the string extension, and db on APISettings.GetAPISettingsFromDatabase. Named arguments fail to compile as soon as a callee renames its parameters, and that is the cause here.

I'll keep the named form and use the new names. I could switch to positional arguments, and a sibling file calling subtitles.SetData seems to be going that way, but here named arguments still guard against putting the token type and the token in the wrong order. Both are strings, so a swap would compile without any warning. The values stay the same: url, ApiTokenType and token are passed to the constructor as before, the database cast to IrisDB.cPostGresDatabase stays as it is, and both location checks keep returning null on the same condition.

The other issue is the using list. The Extensions.IO import, CurioAPI.Data.Content, the CurioAPI.Data.Timeline namespaces (Insights, Location, Audio, MatureContent, TechnicalCues, Sport) and CommonControls.Code.MainPlayer.Dialog.Curio all appear unused in this file, and some of them probably no longer exist. I'll remove them and keep CurioAPI.Data.People and the Controls dialog namespace. One thing still needs a look: IsNullOrEmpty must still come from an extension that remains imported after the Extensions.IO import is gone. If it doesn't, the build will tell me.

The risk I want a test to cover is that `trim: true` behaves the same as `detectEmptyString: true`. A location string made only of whitespace should still make the method return null, and an empty string and null should also return null. A second check should create the API client and confirm that the token type and token land in the correct fields, so a swapped argument would be caught. Other call sites of these three APIs elsewhere in the project probably need the same renames.